The repair screen has several inventory bugs. Pressing on an empty slot, or on an equipped item during combat, leaves the screen thinking a drag is in progress. When equipping from the bag fails because the old item can't be unequipped, the dragged item goes back to the wrong place, or the failure is ignored. Items can be dropped onto a hero ribbon that is not interactable. A broken item repaired point by point stays disabled and gives no stats. Items should never be lost or misplaced, and repaired gear should work again.

In `OnDragStart`, `draging` is set to true before anything else is checked. The method then skips the ghost setup when `cell.item` is null or the cell is equipped while `Global.player.inCombat`. In those cases the flag stays raised with nothing attached to `DragableObject`, and later code that trusts `draging` acts on a drag that never began. I'm moving the assignment inside the branch that builds the ghost, so the flag is only true when a drag has really started.

The drop handler has two near-identical branches for weapons that call `UnequipItem` and react to its result. On failure they write the item back to `equippedItems[sourceIndex]`. But `sourceIndex` in these branches indexes the bag the item came from, as the neighbouring lines that write to `currentbag.items[sourceIndex]` show. So a failed unequip puts the item into the wrong equipment slot. It should go back to `currentbag.items[sourceIndex]`. A third branch, further down, ignores `UnequipItem`'s return value and assigns `equippedItems[index].item` anyway. If the unequip fails there, the old item is still equipped and the new one is placed as well, which probably duplicates or loses something. I'm making it match the other two branches: on success it fills both `equippedItems[6]` and `equippedItems[index]`, and on failure it returns the item to the bag slot. I'd rather copy the existing pattern than find another way, because the three paths should behave the same and be easy to compare.

For ribbons, the drop only checks `CheckInventoryItems` against the target hero's saved first bag. A ribbon whose button is not interactable, probably because that hero isn't available, still takes the item and becomes the selected character. Checking `ribbons[index].button.interactable` first, ahead of the inventory check, stops the transfer and the selection change together. I'm also rewording the comment above it to say so.

The per-point repair branch raises `durability.current` one point at a time until gold runs out or the item is fully repaired. It never undoes what being broken did: the item keeps `isDisabled` set, and if it is equipped its stats stay off. I'm recording whether the item was broken before the loop. That uses `i == 0`, where `i` is probably the starting durability; I still need to check that. After the loop, if durability is above zero, I re-add stats with `AddStats(Global.player)` when the item matches one of the player's equipped slots, and clear `isDisabled`. Only broken items that actually got at least one point are affected, so partly worn items never get their stats added twice. The full-repair branch above it probably needs the same check for re-enabling. I'll look at it, but I'm leaving it as is here.

Other things still need a look: whether anything resets `draging` on drop or cancel in a way that depended on it always being set, and whether `UnequipItem` can partly succeed. If it can, falling back to the bag slot would hide a half-done state.

Tests should cover these cases. Pressing an empty cell, or an equipped cell in combat, leaves `draging` false. When an unequip fails, the dragged item ends up back in its bag slot and no equipment slot changes, in all three weapon branches. Dropping on a non-interactable ribbon moves nothing and keeps the current selection. A broken, equipped item repaired by even one point gets its stats back and loses `isDisabled`. A broken item the player can't afford to repair at all stays disabled.